Model objects whose JSON carried unknown fields never compare equal unless they share the very same extra-field bag object, and their hash codes depend on that object's identity. Two models deserialized from identical JSON should be equal and hash alike, so that deduplication, dictionaries and change detection behave.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which compares references. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based for a collection. So two models parsed from the same payload with the same unknown fields differ on that one clause and get unrelated hash codes, even though every typed property matches. I want to compare by content. The extension data is held as JSON tokens in `_jsonExtensionData`, so I compare with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode`. Both are content-based and agree with each other. Writing a hand-rolled dictionary comparison would be the other route, but it would lose JSON value semantics.

I keep the `AdditionalProperties != null` guard in the hash, so the existing note that an absent bag and an empty bag hash differently still applies. It still needs a look whether that nullness always tracks `_jsonExtensionData`, so that equal objects always hash alike. Many sibling models repeat this pattern and need the same treatment. Tests should check three things: identical extra fields give equal objects with equal hashes, differing extra values give unequal objects, and objects with no extras still compare equal.